Window focus gets out of step when a new window opens or a window hands focus back to its opener. Focus can end up on the wrong window, and the recorded focused window can disagree with the real one. Both cases should land focus on the intended window and record it consistently.

Right now, when the opener check leaves focus unchanged, setFocus(newWinNum) runs before setCurrFocussedWnd(newWinNum). Handing focus back to the opener has the same order: setFocus(openerNum), which runs only when currWnd differs from openerNum, comes before setCurrFocussedWnd(openerNum). setFocus probably fires focus handling straight away. If so, that handling still sees the old currFocussedWnd and can act on, or redirect to, the stale window. Updating currFocussedWnd first makes anything setFocus triggers see the target window. Reordering is simpler than adding more guarding around the existing preventFocusExec flag. It also keeps the opener fallback harmless: when openerNum is -1, it takes currFocussedWnd, so recording it first changes nothing.

Alongside this, obtainFocus casts the result of command 67 to int and assigns it without checking it. A null result would throw. It should call setCurrWnd only when a value comes back. Tests should check that focus handlers see the new currFocussedWnd when a window opens and when focus returns to the opener, and that a null command result leaves the current window unchanged.